In the occupation controller's `Restore` method, the snapshot argument is named `o`. A single letter tells a reader nothing and is easy to mistake for a zero or to lose among the `m_Occupations` lookups. Renaming it to something that says it is the saved grid occupation would make the restore logic easier to read and review. Behaviour must stay exactly as it is.

`Restore` takes a cell, a `GridOccupationPtr` called `o`, and a Guid-to-`BaseUnit` dictionary. It makes sure an `Occupation` exists for the cell and copies `m_Height`, `m_LinkedCells`, `m_ParentLink` and `m_UnitType` from the pointer into it. It then resolves `m_Ground` and `m_Building` through `units` whenever they are not `Guid.Empty`. The summary above the method warns that every non-empty Guid must be in `units`, or the lookup throws. With the source named `o`, the method body reads as a run of `m_Occupations[cell].x = o.x` lines, and the name gives no hint of what is being copied.

I'll rename the parameter to `occupationPtr`, matching its type, and update every use inside the method. I considered also caching `m_Occupations[cell]` in a local, which the repeated indexing invites. I'm leaving that out because it would change the lookup pattern and widen what should be a pure rename. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument calls using `o:` before finishing. Nothing about the behaviour changes: the empty-Guid guards, the dictionary lookups, the cast and the append-only `AddRange` stay as they are. Existing tests of restore should pass untouched, and no new test is warranted.